When a user enters a wrong change key in the change-password dialog, the wrong-password exception from authentication or from setting the password escapes to the button's click handler rather than being dealt with in the dialog flow. A rejected key should instead produce a clear authentication-error message and leave the existing change key untouched. Other failures should still propagate as they do today.

Today ShowChangePasswordDialog opens the key dialog. On OK, it authenticates with the entered key only when the key is activated and ReadyAccess is false for the access type. It then calls TechObj.SetPassword with PasswordType.CHANGE. Nothing in the method catches exceptions, and the summary says so. A wrong key therefore surfaces as DirExceptionWrongPassword in the click handler, which probably treats it as a generic failure. I want the wrong-key case reported right where it happens. The natural place is a try around both the Authenticate call and SetPassword, catching only DirExceptionWrongPassword and showing Properties.Resources.SamAuthError through XtraMessageBox with this as owner.

I put both calls inside the try because either one might reject the key. If Authenticate throws, SetPassword never runs, so the stored change key stays as it was. I still need to check whether SetPassword can throw the same exception after partially applying anything. I deliberately don't catch broader exception types, so other errors still reach the click handler, and I update the summary to say exactly that. The dialog is not reopened; the user just sees the message. A test should enter a wrong key and check three things: the message appears, no exception escapes, and the change key is unchanged. It should also confirm that a non-password exception still propagates to the caller.